The door-opening coroutine in OpenDoors1 stores the player's camera-shake component in a local variable named `script`. That name says nothing about what the variable holds, so the shake sequence is harder to follow than it should be. The variable should get a name that describes it, and the doors, timing and shakes must behave exactly as they do now.

The coroutine looks up the object tagged "Player" and takes its CamShakeSimple component. It keeps that in a local called `script`. It turns on `reduceCooldown`, fires two strong shakes 0.35 s apart, waits 1.5 s and releases both doors' MovePlatform. It then loops 75 small shakes at 0.05 s intervals, holds the left door, releases it again and runs 80 more small shakes. At the end it clears `reduceCooldown`. Every use of `script` is the same component, so the generic name only hides intent. I'm renaming it to `camShake` because that matches the type and what it is used for. I'm not rewriting or restructuring the method, since the goal is readability with no change in behaviour.

The variable is local to this method, so no other file or serialized field depends on it. I'll change every reference, including the final reset of `reduceCooldown`, so nothing is left pointing at the old name. Alongside this I'm also doing similar small cleanups, such as renaming a generic `obj` in LightningBolt and dropping a redundant cast. No new test is needed, but the door sequence should still play with identical shakes and timing.